The content browser's control releases its button tooltips and disposes its tool strip on every dispose, including when the finalizer runs. At that point the tool strip may already be finalized, and at program exit its window is gone, so the finalizer can fail. Cleanup should happen only on an explicit dispose, never from the finalizer.

Today Dispose(bool) releases mTooltipTool from the four buttons (new folder, import, delete, compare), disposes mToolStrip and sets it to null, all unconditionally, before calling base.Dispose(disposing). When the finalizer calls Dispose(false), these are managed objects whose finalization order is undefined. The tool strip may already be finalized, and at program end its window no longer exists, so touching it there is unsafe. The fix is to wrap the tooltip releases and the tool strip disposal in the disposing branch, the same guard the components disposal above probably already uses. I will update the comment to say why.

A null check alone would not help, because the field is still set while the object itself may be finalized. Also, mTooltipTool is always non-null, since InitializeControls creates it during construction. base.Dispose still runs on both paths. A test should confirm that an explicit dispose still releases the tooltips and nulls mToolStrip, and that finalizing an undisposed control does not throw.